The scoring step still reads fields that no longer match the renamed context and result types. The Phase component should carry the microstructure quality value. The VPIN damping of Cluster should compare the VPIN center against the ceiling. Scores and backtest output must stay consistent.

Right now the breakdown sets res.Phase from ctx.Redundancy.Scale. The plan code elsewhere writes its quality signal into cdt.Quality, and forces it to 1.0 when hbh is on and hbk is off. So Phase should read ctx.cdt.Quality, or that override never reaches the score. The Cluster damping checks ctx.Vpin.Value. The VPIN result now exposes Center, which is the same number the backtest CSV writes, so I compare Center against VpinCeiling. I keep the existing rule: both values must be positive, a ceiling of 0 disables the damping, and the factor stays 0.7. The OrderVane delta still comes from prevCluster10b, so OrderVane keeps tracking any damping.

Other call sites that read the old Vpin or Redundancy fields still need a look, because these types are probably used well beyond this method. A test should pin three things. Phase should equal 1.0 when hbh is on and hbk is off. Cluster should be multiplied by 0.7 only when Center is above a positive ceiling, and stay unchanged at or below it or when the ceiling is 0.